The service tests say "this log line appears exactly once" with a count-equals-one assertion dozens of times, and the same pattern repeats across the other scene test classes. It is noisy and hides what each test is really checking. Some expected messages are also pinned to their full text, including the editor platform name and a long product id, which makes them brittle. I want a short, shared way to say "logged once", with over-specific message matches trimmed to their meaningful prefix. The duplicated reward callbacks and a few checks that don't belong in these service tests should be cleaned up as well.

The service tests read the captured log through the Count helper on the Scene base class, which counts log lines that contain a given substring. Almost every use is Assert.Equal(1, Count("...")), covering ad display, quit, purchases, analytics warnings, achievements and the Java bridge calls. Other counts, such as 0, 2 or 3, appear only a few times. Because the exactly-once form dominates, it deserves a name of its own. I will add a one-line protected helper next to Count on Scene that asserts the count equals 1. Then every test class that derives from Scene can use it, not just this one. The trap and sound tests have the same pattern and should switch too.

I considered a more general helper that takes an expected count. But Assert.Equal(2, Count(...)) already reads clearly, and the gain is only in the common case. So the assertions for zero, two and three occurrences stay as they are. The new helper also keeps xUnit's message on failure, because it still goes through Assert.Equal with 1 and the real count.

Several expected strings are more specific than they need to be. The purchase failure check spells out the whole product id and the PaymentDeclined reason. The restore check ends in "Current = LinuxEditor", which ties the test to the machine it runs on. Since Count matches by substring, I can cut these down to a prefix. For the failure that is "OnPurchaseFailed: FAIL. Product: 'com.io_games.zic". For the restore it is "RestorePurchases FAIL. Not supported". These still identify the event but no longer depend on the host platform name or the full product identifier. The trade-off is a looser match. That is acceptable here because each prefix is distinctive within a single test's log.

In the rewarded video test, the same three lambdas for finished, failed and skipped are written out three times. I will declare them once as AdManager.MyCallbackDeligate values that write to the shared result string, then pass them to each call. The delegate type needs to be named explicitly, because an implicitly typed declaration cannot take a lambda. There is one edge to watch: result has to keep being overwritten, and each call must still assert the value the stubbed Advertisement.nextResult drives. The ordering of nextResult changes stays the same.

The test also runs ShowMoreAppsOrAd twice, once before and once after setting godmode, and the count check is identical both times. I am dropping the godmode half, along with the leaderboard-id lookup checks and the GetTexture cast exception in the Play Games test. This slims these service tests down to their core behaviour. The new level and small test classes being introduced with this work may be a better home for such checks, but whether any of them come back there still needs a look so coverage is not quietly lost.

For verification, the suite itself is the test. Every converted assertion must keep passing with the same meaning, exactly one matching line, and the shortened prefixes must still match exactly one line each. The ShowAdBeforeQuit test should still show the video and the session-finish event once, even after a second quit. Only Application.Quit should reach two.